The console runner of the example game can only get a player from the title screen into the first map. A new player cannot be driven through the tutorial to the base. The "shoot" command holds a still finger on the stick, which the shoot lesson does not take as a push. Runs are not repeatable. Every command needs its own line. I want a typed session to play from the title screen, through the move and shoot lessons and the end pad, to the level NPC at the base.

Right now Main reads one command per line, trims it and splits it on spaces. The "shoot" command finds the shoot joystick's RectTransform before it looks at the arguments. It then either clears the touches or sets one Stationary touch at the stick's centre. A finger that appears already stationary at the centre never pushes the stick, so the hero does not aim and the shoot lesson probably never moves on. I will make shoot put down a Began touch at the centre and run a single Host.Frame(). After that it keeps the finger Stationary 50 units to the right, so the stick is deflected and the hero aims at the nearest monster. "shoot off" should clear the touches before it looks the stick up at all.

Random behaviour would make a long session drift between runs, so I call Host.Seed(1) before anything else. Long sessions are also easier to type as several commands on one line. Commas are the natural separator because spaces already split the arguments. I queue the pieces of a line and drain the queue before I read the next line. An empty piece such as a trailing comma gives no words and is skipped.

Other pieces have to come along. Show needs to print the tappable objects and the way to each target, given as a move direction under the camera's turn. UICreatTrigger must offer itself on the enter bar even when it is disabled, because the base tutorial waits on that offer. The start test should replay the whole route and check for the archor scene, the enter bar offering LevelNpc, and StartGame.